Node and struct allocations in the max-flow graph code and its callers use hard-coded byte counts: 32 for a node, 16 and 8 for the pool and its entries, 64 for a Graph and 16 for an image. If any of these struct layouts changes, the allocations and the stride used to walk node blocks silently stop matching the real types, and memory gets corrupted. Allocation sizes and node strides should follow the actual struct definitions, so the graph code stays correct when the structs change.

Right now add_node asks ChainNew for 32 bytes, even though it then zeroes eight ints. The two places that walk a node block step through entries at block + 8 + k * 32. The maxflow setup allocates its pool with @new(16u) and calls BlockInit with an element size of 8. All of these numbers are assumptions about the sizes of Graph.node_st, Block and Graph.nodeptr_st. I want each one replaced with the matching sizeof, so the allocation size and the iteration stride come from the same definition and cannot drift apart. Callers that allocate a Graph with @new(64) or an OurImage with @new(16) need the same treatment, in the segmentation form and in the maxflow tests. That is why those files change too.

I am not touching the field offsets such as +12, +16 and +28. Those are a separate assumption, and mixing them in would widen the change. The zeroing loop still clears 8 ints, so it only matches sizeof(Graph.node_st) if that is 32. I should check this, or leave a note. @new takes a uint, so the sizeof results need a cast. The existing tests, such as Cut and the one that sets terminal capacities twice, should still give the same flows. They pin down that the allocation sizes and the node stride still agree with the layouts the code reads and writes.